The read-event-list decorator's close-port step is started without any sequence context, both at first and when the device answers Busy and the command is resent. The close-port sequence should always get a proper context, so it runs without a missing one on every attempt.

Right now Actions() and the Busy branch of the response handling both call Sequence_ClosePort(null). Other parts of the project probably now expect a real context object, for example to read or carry per-sequence state, so passing null risks a null dereference or silently skips that state. The fix is to hand each call a fresh SequenceContext rather than null. I am choosing a new context at each call site over a shared field, because the Busy retry is meant to start the same command over, and a fresh context keeps each attempt clean rather than carrying leftovers from the last one.

The retry has no limit on repeats, as the existing comment says, and I leave that alone. I still need to check the SequenceContext constructor and whether other decorators call their sequence methods with null too. A test should drive a Busy reply and then a normal reply, and confirm that Sequence_ClosePort gets a non-null context on both the first and the repeated call.